When a project is written to XML and then read back, multi-line person notes lose their Windows line breaks. A note containing "\r\n" does not come back byte-for-byte, so after a sync round trip the user's notes get quietly altered. Notes should survive write and read unchanged.

The project writer builds its XmlWriter with only Indent = true. With the default newline handling, the "\r\n" inside a note's text is written out as a literal line break. On reading, XML end-of-line normalisation turns that into "\n", so Note.Value comes back different from what was saved. The fix belongs in the writer settings: setting NewLineHandling.Entitize makes carriage returns go out as character references, which the reader keeps. I prefer this to patching the text after reading. Putting "\r\n" back on every "\n" would be a guess, and it would damage notes that really held bare "\n".

The existing round-trip test already writes the project with WriteProject, reads it back, and checks facts, references and crop-rect mappings. I'll give People[0].Note.Value a two-line value joined by "\r\n" and assert that the value read back is exactly the same string. That pins down the carriage return, not just the line split. The other checks in the test, such as the null and missing-file throws, stay as they are.